Creating a company is supposed to leave production and homologation in step, with the same code and the same three profiles on both. Today the homologation copy only works for one fixed production server. In any other setup, including the test environment, the two servers drift apart.

Right now `InserirHomologacao` builds the homologation connection string by taking `v_connectionstring` and replacing one hard-coded production address with one hard-coded homologation address. It also swaps the production password for the homologation one. When production runs anywhere else, the address replacement matches nothing, so the "homologation" insert probably goes back to the same production server. I'll read both addresses from the `IPPRODUCAO` and `IPHomologacao` app settings instead of adding another literal. That keeps it tied to configuration, which the page and the tests already set. One catch: if `IPPRODUCAO` is missing, `Replace` gets a null and throws. Both config files, the web one and the test one, need a check that they define the keys.

The test should follow what the page does. It creates the company, then points the session's `v_connectionstring` at homologation, sets `IPPRoducao` to the homologation server and sets `Banco` to the same folder. It then calls `Inserir` again and asserts two things: the returned code equals the production `codigo`, and `PesquisarPerfil` finds three profiles there too.